The init log helpers in the Monster namespace (the start of init, each init line, and the final "Done. Total elapsed time" line) pick their colours from ConColor's own colour members. The console colour helper should work with the standard .NET console colours instead, so these call sites have to follow. The init log must keep the same look: a white header, dark-gray timings and light-gray parameter values, all on black.

Right now the init header and "Done" line use ConColor.Get(ConColor.White, ConColor.Black). The per-line timing uses DarkGray, and the parameter values use ConColor.LightGray. The colour helper is moving to take System.ConsoleColor values, probably in ConColor itself. Once that happens, these ConColor.* colour members are the wrong inputs and the file stops building. I could keep a set of alias constants on ConColor, but that leaves two names for one colour. Passing System.ConsoleColor directly is clearer and matches what Get will expect. I write the fully qualified System.ConsoleColor so I don't have to touch the usings in this file.

The one mapping that needs care is LightGray. ConsoleColor has no member by that name. Its Gray is the light gray and DarkGray is the darker one, so LightGray becomes ConsoleColor.Gray. White, Black and DarkGray map by name.

Every other ConColor.* colour use elsewhere in the project still needs a look and the same translation. A test should pin down that the colour prefix each init helper produces is unchanged for white on black, dark gray on black and gray on black. This matters most for the former LightGray case, so the parameter values don't quietly change shade.